The headless host setup still wires blank effect prefabs into the power-up animation helper, even though those visual effects are only seen and never matter to the game logic. The host should set up the game without creating these prefabs.

Right now the host setup reaches into the PowerUpManager's powerUpAnimationHelper and assigns six blank prefabs made by EngineLoop.CreatePrefab: bomb, firework, plane, rainbow, rainbow trail and explosion. The comment admits these exist only because the effects are seen, not because they affect the simulation. If the helper no longer needs them assigned, which probably follows from the other changes, this block is dead setup. It only creates objects and couples the host to the helper's field names. I am deleting it outright rather than keeping some of the prefabs, because none of them drive logic.

I still need to check that the animation helper tolerates null prefab fields, or that it is skipped on the host. Otherwise a bomb or rainbow activation could throw when it tries to instantiate. The particle pool setup and the DebugManager board sets stay as they are. A test should run a level on the host that triggers each power-up type and confirm that it resolves with no exceptions and gives the same board result as before.